The local database tests should run against the program's settings and produce event ids that the capture screen can take. Today the data access object may be built before those settings are applied, and generated event ids can be too large for a 32-bit event id.

In LocalDatabaseTests, dao is set by a field initializer, and C# runs field initializers before the constructor body. So DataAccess is created before FormRunner.UseProgramSettings() runs. If DataAccess reads its settings when it is built, which is probably the case, it works against the wrong configuration. I am moving the construction into the constructor, after UseProgramSettings(), the same way PhotoRecordTests and the new CaptureScreenTests do it.

The second problem is the event id seed. It takes seconds modulo 100000000 and multiplies by 100, which can reach about 10^10. That is past Int32.MaxValue, and fm_AcquireImages calls Convert.ToInt32(parent.lieventid), which would overflow. Using modulo 10000000 keeps the seed below 10^9, which leaves room for Interlocked increments while the ids still vary between runs. The capture screen tests use NewEventId, so they should pin this down.